The fleet formation test does not really test what a player does. It reaches into the fleet view and writes positions straight into the second formation's points. Then it checks only that each ship ends up near its slot. It never checks that the slots reflect a layout the player chose. As a result, nothing shows that dragging markers on the Formations page carries through to the group's move order. The test should drive the page as a player would, by dragging markers apart in the formation camera's view and closing the page. It should then check that the ships take those spread-out slots.

Today AGroupInFormationTakesTheFormationsSlotsAtTheMovePoint runs a script that opens FleetBtn, Formations and F6, closes the page, and saves the fleet as group 1. Partway through, it runs a callback that finds FormationLink[1] on the FleetView and sets its three FormationPoints' localPositions directly, at 80 units apart. After that it presses F6 and M and clicks the plane. The assertion only checks each ship against formation.GetDestination. That passes as long as the ships reach whatever slots exist, so a broken editor path would go unnoticed. The positions never pass through DragFormation's own picking and dragging, which is the code a player relies on.

What I want is a script-level drag. The harness already has "drag <picture> > <picture>", but that is for UI pictures. I'll add "dragat <camera> <object name> > <x> <y> <z>". It projects the object's and the point's world positions through the named camera and moves the mouse between them with the left button pressed, one frame per step. To make that meaningful, the scene has to give the editor what DragFormation needs. The formation camera needs a real top-down orthographic placement. Each formation needs FormationMenuOpen, the LayerM and LayerM2 masks, and a FormationPlane collider on layer 8 as PlaneMoveSelector. The ship mesh needs a MeshRenderer so ExtractRenderMeshes can size a pickable marker. I prefer this to keeping the callback with a sharper assertion, because the callback skips exactly the path under question.

The new order is: key LeftAlt, LeftControl+F1, F1 and F6 first, so the group exists and holds formation 2 before the page opens. Then the script opens the page, clicks F6, and waits ten frames. Next it drags Formation6/Dominator Mesh to -80 0 0 and Formation6/Corvette Mesh to 80 0 0. The carrier stays in the centre. Finally it closes the page, presses M, and clicks at the point. Markers start stacked on the centre, so each drag has to catch the top marker. I order the drags so that the Dominator's is on top first and the corvette's next. If that assumption about stacking is wrong, the wrong ship moves. The distance checks would still pass in that case if the carrier's marker stayed in the centre, but the placement would be wrong.

One lifecycle edge case comes up. A group's copy of DragFormation runs its coroutine on the group. Group.SetFormationTo destroys that copy when another formation replaces it. After the yield, the coroutine would keep touching a destroyed object and probably log an exception, which the test forbids. So I'll make it check "if(!this) yield break" after the yield. Whether closing the page actually hands the edited layout to the group is something I still need to confirm in FleetView and Group.

The test should pin down two things. First, each of the three ships ends within 25 units of its GetDestination slot. Second, the slots really carry the dragged layout: the Dominator's and the corvette's slots each lie 79 to 81 units from the carrier's. The log must also contain no "Exception", which covers the coroutine fix but not a failure in the dragat parser, which only writes its usage line.